Several scripts give fields and locals misleading names. In ClassdoorScript, the field called `boy` holds the Canvas "hukidashi" speech-bubble object, not a boy. Other scripts have similar mismatches. Names should describe what they hold so readers don't misread scene lookups. Behaviour must stay exactly the same.

In ClassdoorScript, the `boy` field is set from GameObject.Find("Canvas").transform.Find("hukidashi").gameObject, which is the speech bubble, and there is already a `hukidashi` field for its hukidashiScript component. The name `boy` suggests a character and could send someone looking for the wrong object. I'll rename it to `hukidashiObj` so it pairs with `hukidashi`, one being the GameObject and the other its component. I'm keeping the separate field rather than inlining the lookup, because that would mix a rename with a structural change. The same lookup appears in StageNameBarScript and BackGroundScript, so I'll use the same name there too.

It's a private field, so the rename can't break the serialized scene data. I still need to find every use of `boy` in this class and update it, or it won't compile. No new test is needed. A compile check plus a quick play-through of the door interaction, confirming the bubble still changes as before, covers it.